After picking Weekly in the Periodicity toolbar, the chart redraws in weekly bars, but the signal strip underneath still lists the old daily bars. The two views then disagree about which bars are on screen, so the strip's readout no longer matches the chart. When the periodicity changes, the strip should follow it and list the same bars the chart shows. It should also follow when the number of bars displayed changes.

In frmChart, a periodicity change goes through PeriodicityCompression, which calls mctlChart.PeriodicityCompression and nothing else. The NumBarsDisplayed setter also only sets mctlChart.NumBarsDisplayed. Neither path tells oSID to refresh, so the strip probably keeps the DP object it was given earlier and goes on showing that series' bars. I'll have both paths call oSID.ListStrategies with mctlChart.Chart.DP and the current bar count right after the chart updates. In PeriodicityCompression the call goes inside the existing Try, so native errors are still filtered and logged. The call is guarded by oSID.Parent IsNot Nothing, so a strip that isn't on the form isn't touched. I could have hooked a chart event instead, but these two setters are the entry points already there, and calling directly is simpler.

The test should go through the real path. It opens a chart, activates the Periodicity toolbar, adds a weekly data period through the Add Data Period dialog, and selects it in the combo. Then it checks that oSID.DP is the same object as Chart.DP and that RightTBO equals DP.TBO(0). A Finally block puts the combo back to index 0 so other tests aren't affected.